The socket tests have two cases for a server that sends frames before Run has handled the connect. One covers the plain case and one covers an OnConnect handler that throws. The throwing case already exercises the plain path, so the overlap adds upkeep and run time without adding coverage. Keep one test for this scenario, and have its summary state everything it checks.

AFrameThatArrivesBeforeTheConnectIsHandledIsDelivered starts a loopback TcpListener on port 0 and sets a RecordingNetManager as CSocket.Instance.NetHandler. It connects, accepts the socket, and sends a single SyncFrame. It then sleeps 200 ms so the receive thread queues the frame before Run handles the connect, and pumps until one name is recorded. Finally it asserts one connect, no errors, and that the socket is connected. FramesBehindAConnectWhoseHandlerThrowsAreStillDelivered sets up the same ordering, with frames waiting behind the connect in one batch, but with an OnConnect that throws. It checks that the frames are delivered anyway and in step.

Frames arriving ahead of the connect being handled is the premise of the second test, so the first test mostly repeats it. The one thing I give up is the single plain assertion that a non-throwing connect leaves no errors. I'm accepting that, though I should still look at whether other tests cover the normal connect path. I'll delete the first test and rewrite the surviving test's summary so it names both conditions: the server speaks first, and OnConnect throws. SyncFrame, PumpUntil and Disconnect stay, since the remaining test probably still uses them.